The remote station transport map places stations in the wrong spots. Stations on other planets of the same star system all end up at the same offset, and stations in other star systems collapse onto the centre with zero distance. Each station should appear at its real position relative to the centre, so the map matches the galaxy.

Both branches get the position wrong. The first branch handles a station keyed by its own otherAstroId. It computes realOffset from StarById of otherAstroId / 100 and centerAstroId / 100, which compares stars, not planets. Two planets under the same star therefore come out with exactly the same zero offset. The else branch is worse. It files the station under centerAstroId with a zero realOffset and zero distance, so every remote system piles onto the centre entry. I fix the first branch to use the planet positions from PlanetById for both ids. In the else branch I derive a star-level id as otherStation.planetId / 100 * 100. I look up or add an entry under that id, and measure the offset between that star's uPosition and the centre star's, taking distance from the offset's magnitude.

I keep the entry-per-astro grouping so stations still gather under one marker for each foreign star. I need to confirm that centerStar holds a star index and not an astro id. I also need to check that PlanetById cannot return null here. A test should cover two planets in the centre system giving different, non-zero offsets, and foreign stations grouping under their star with the star-to-star distance.